In the group reservation window, pressing Refresh rewrites the group's stay dates from the header pickers and reloads the whole reservation. It should do what its name suggests: list the rooms free for the header dates and recompute the totals from the current rows, leaving the booking unchanged.

Right now OnRefreshClick calls SaveReservation and then copies dateFromPicker into currentGroup.DataOd. It copies dateToPicker minus one day into DataDo, because the last night is the day before departure. Then it calls LoadReservation. So a simple refresh changes the group's stay dates as a side effect. It probably also throws away whatever the user had on screen in favour of a full reload. What the user actually needs is an updated free-room list for the dates in the header and fresh sums.

I keep SaveReservation first. I stop writing the dates into currentGroup. Instead I bind freeRoomsSource to currentGroup.TabWolnePokoje, passing the from date, the departure date minus one day and true, which keeps the same last-night convention. Then I call LoadPrices so the sums are recalculated from the rows. What the true flag means to TabWolnePokoje still needs a check.

A test should confirm three things after Refresh with changed header dates: DataOd and DataDo on the group stay the same, the free-room source matches the picked range up to the night before departure, and the totals match the rows.